The client forms still refer to the network, IO and forms helpers under the old `ELTATO.Utility.*` namespaces, although these helpers are now meant to be used from `Fentavan.Utility.*`. The Lanlevik customize-project code and its sibling files should resolve these helpers from the Fentavan namespace. While touching the using blocks, stale imports that nothing references should be cleaned out, so the files build cleanly and read honestly.

In the Lanlevik file the header imports `ELTATO.Utility.Net`, and it probably relies on that import for helpers such as `IPScanner`. A related job class in the same project calls `ELTATO.Utility.Net.IPScanner.GetIpAddress()` by its full name. Since the helpers now belong under `Fentavan.Utility`, I'll switch this import to `Fentavan.Utility.Net`. The call sites can stay as they are because only the namespace changes, and that only holds if the type names are unchanged there, which still needs checking. Other files in the client forms need the same switch for `Utility.IO` and `Utility.Forms`. `ELTATO.Helpers` and `ELTATO.Version` stay where they are, because nothing says they have moved.

While I'm in the using block, I'll drop the imports the file appears not to use: `CustomMenu.MenuTypes`, `Optimization.Models`, the `SplitOrders` and `StandardOrders` namespaces, and `IShare.Client.Core.Dictionary`. I still need to confirm that no extension methods or types come from them, because a wrong removal only shows up as a compile error. The real check is that the solution builds, and that nothing in the project still resolves an `ELTATO.Utility` namespace. A behavioural test has little to pin down beyond confirming that IP lookup and file helpers behave the same after the switch.